On the ticket page, every postback appends another " (ctrl+enter)" to the add-comment button, and the templates dropdown piles up duplicate entries each time it is rebuilt. Adding a comment with no file chosen also still goes down the attachment path. The page should stay stable across postbacks and treat an empty file input as no attachment.

Page_Load runs `btnAddComment.Text += " (ctrl+enter)"` on every request. The button text is kept in view state, so each postback stacks another hint onto it. Guarding it with `!IsPostBack` means the hint is added once, on first load. The templates loader works the same way: it appends a ListItem per DataRow to `ddlTemplates` and never clears it, so the items multiply. The markup defines a blank first item, so I can't call Items.Clear(). Instead I remove everything from index 1 onward before refilling, and the placeholder at index 0 stays.

For comments, `Request.Files.Count > 0` is probably true whenever the form has a file input, even when nothing was picked. In that case the code builds an attachment from an empty HttpPostedFile. Checking `Request.Files[0].ContentLength > 0` as well leaves `attachments` null when no file is chosen. Tests should check that the button text stays the same over repeated postbacks, that the template count stays the same after a refresh, and that a comment posted without a file produces no attachment.